Rewards loaded from XML data come out with zero cash, premium, versus currency and XP, so finishing races or events pays nothing. Those amounts should load from the data, and code should be able to set them on a Reward.

Reward exposes Cash, PremiumCurrency, VersusCurrency and Xp as properties marked with XmlAttribute and DefaultValue(0), but each has a private setter. XmlSerializer only handles public read/write members, so these attributes are probably skipped without any error. Every deserialized Reward keeps its backing fields at zero, and ProfileData.AddReward ends up adding nothing. Making the setters public fixes this. I could instead turn them into public fields, as Price does, but keeping the properties leaves the backing fields, GetCurrency and any existing callers untouched.

Because Reward is a struct, setting a property on a copy (for example one read from a list or another property) does not change the original, so callers need to assign the value back. A test should deserialize a reward element with cash, premium, versus and xp attributes and check that all four values come through. It should also confirm that zero values are left out on serialize and read back as 0.